Every place that shows localized text has to cast the result of `Strings.Get`, or a localized `title`/`description` field, to `string` by hand. That is repetitive and easy to forget. Localized values should be usable directly wherever text is expected, with the same current-language result.

Right now each UI label assignment in this window, such as `message.text` from `mMessageKey` and the three difficulty labels in `OnLanguageChange`, wraps `Strings.Get(...)` in an explicit `(string)` cast. The same pattern appears in the other windows and scenes, and it also covers `info.title`, `info.description` and `string.Format` format arguments. The lookup returns a localized-string object, not a plain string, and that object probably only offers an explicit conversion to string.

I can't simply make `Strings.Get` return `string`. `LanguagesWindowButton` reads `Strings.Get("LanguageName").values[language]`, so callers still need the object and its per-language values. The better fix is to let the localized type convert to `string` implicitly, and then drop the casts at every call site. Those call sites are the ones in this file plus the windows, `LanguagesWindowButton`, `Level` and `Demo`. Other files probably need the same cleanup, and that still needs a look.

The risk is in `string.Format`. I need to check that passing the object as the first argument still picks the `(string format, ...)` overload and that no other conversion makes the call ambiguous. I also need to confirm that `.values[language]` still yields text for the label. A test should show that assigning a lookup to a text field gives the current-language value, and that it still does so after a language change.